When output from a running compiler process is read while the process is still writing it, lines sometimes go missing or get mixed up. Callers that poll for output while the tool runs need every line, in order, exactly once. Otherwise build logs become unreliable.

X51Compiler collects process output through OutputRedirect and ErrorRedirect. These are event handlers for DataReceivedEventArgs that run on thread-pool threads. They append to output_buffer[1 - cur_output_idx]. GetOutputString and GetErrorString run on the caller's thread and probably swap cur_output_idx and drain the other buffer. Nothing orders these against each other. A line can be added to a buffer while it is being swapped or drained, so it is lost or corrupted. This only shows up now and then. The simplest fix that fits this small class is to make the four methods mutually exclusive. Marking each one with MethodImplOptions.Synchronized locks on the instance, so I don't have to bring in a separate lock object for every body. The cost is that the stdout and stderr handlers also serialize against each other, which is fine here.

The test runs seq 10000 and polls GetOutputString until Finished() returns true. It skips empty returns, then appends whatever ReadAll still finds. It asserts the exact sequence 1 through 10000. Because the race is intermittent, it repeats this for 20 runs. It depends on /usr/bin/seq being present.